The item pop-ups on the OPD and IPD registration forms (the sev6/7/8/12/13/15 calculators, ICU and medical supplies) are tested only as far as Close, when their items reach the module table and the totals reach the claim. Nothing checks that the claim actually saves those items and reads them back when it is opened again. A claim could lose its service items between sessions and the tests would still pass. The tests should cover the full round trip on both OPD and IPD claims: save, reload, and reopen the pop-up showing the same item and total.

Today the theory over the eight item pop-ups seeds lookup rows under a `T9` prefix and clears the target `EclaimModule` table. It then opens the form with `maininscl`, `gdate` and `ReadonlyMode`, runs find/compute/add/delete, and clicks `cmdClose`. After that it asserts one remaining row with code `prefix & "B"` in the module table and a total of 100 in the matching `SEV` property on `EclaimModule.Reg`. That covers only half the path. The registration form's save writes these rows into the claim's `m_*` tables, and `LoadServiceItem` rebuilds the module tables from them when a claim is opened. That persistence step is exactly where items could silently disappear, and no test reaches it.

I want each row of the theory to go on to save the claim and reload it, then open the pop-up again and see the surviving item in `dgvItem` and 100 in `txtTotal_TOTPAY1`. I will split the cases between OPD and IPD so both `frmRegis_OPD` and `frmRegis_IPD` are exercised. Each row gets a claim type and the name of the save member that writes that item kind, such as `SaveSev6` or `SaveIcu`. I could drive the whole Save button, but that pulls in validation of every other field on the form and would make the test about far more than these items. Calling the specific member keeps the case focused on the one table.

These members are not public, and they may be declared on `PatientForm` or on the derived form. So I will look the member up with `DeclaredOnly`, walking up `BaseType` until it is found. Some may take the claim record and some may take nothing, so I pass `EclaimModule.Reg` only when the method has parameters. The result is cast to Boolean and must be true.

Any message box raised during the save should fail the test. I will wrap the call in the existing `Dialogs` helper and assert that `d.Seen` is empty, using the seen text as the failure message for the boolean assert.

The claim needs an identity before saving. I will set `ECLAIM_NO` to a fixed test claim number and `HCODE` to a hospital code. Cleanup in the constructor/dispose path must then delete rows for that claim number from every `m_*` table the pop-ups touch, alongside the existing `l_*` cleanup, so runs stay independent.

For the reload to mean anything, the in-memory state has to be gone first. I will null every `EclaimModule` field whose name starts with `dt` or `lvi`, then invoke `LoadServiceItem` on the registration form and dispose it. Only what came back from the database can then reach the reopened pop-up. The pop-up construction becomes a local lambda so both openings configure it the same way. The reopened grid should hold one row, with the code read through `CODEDataGridViewTextBoxColumn` and the total equal to 100. That pins both the stored code and the stored payment.